The SHARC block filter writes a negative offset (-BlockSize) into the DSP source it generates, and it formats that number with the user's current culture. On some locales the minus sign or the digits may come out in a form the assembler won't accept, so the generated code breaks. The number should come out the same on every machine, whatever the regional settings.

Two places in this generator, the fixed-point path and the second path whose comment says it uses the same -BlockSize offset, build one line by joining string-table fragments around `(-1 * BlockSize).ToString(CultureInfo.CurrentCulture)` and the caller's `s`. CurrentCulture decides how the negative sign is written. Some cultures use a different minus character, such as U+2212, or a different sign pattern. That text goes straight into source code meant for a toolchain that expects a plain ASCII hyphen and plain digits, so output built on such a machine probably won't assemble, or will mean something else.

The fix is to format with CultureInfo.InvariantCulture in both places, so the offset always looks like "-64". I won't hand-build the sign, for example with "-" + BlockSize, because the invariant culture already does what I need, and that keeps the call the same shape as the rest of the file. Other ToString calls in this file may have the same problem and still need a look. A useful test sets CurrentCulture to a culture with a non-ASCII minus, generates both code variants, and checks that the offset line holds the ASCII "-" followed by the block size.